During the transfer of employees to customers in the VALNENO frame, the overwrite question for flagged employees can run on the background worker's thread instead of the UI thread. When the transfer fails, the window just closes and the user gets no error message. The prompt should behave correctly, and any failure should be reported to the user before the window closes.

The transfer loop runs inside backgroundWorker1. For each employee where isUebertragung() is true, it calls checkGenerateKunde directly, and that method probably asks the user whether to overwrite an existing customer. Showing UI from the worker thread is not allowed in WinForms. It can throw, or it can show a dialog that has no proper owner. I'll marshal the call onto the UI thread with this.Invoke, wrapping the method in a Func<IMitarbeiter, bool> and casting the result back to bool. The && short-circuit stays as it is, so only flagged employees are ever prompted. I'm using Invoke rather than BeginInvoke because the loop needs the answer before it continues.

Next, any exception thrown in DoWork lands in RunWorkerCompleted as e.Error. Right now that handler just calls Close(), so the error is silently lost. I'll show e.Error.Message in an error MessageBox titled "Hinweis" first, then close as before. A test should check two things. First, an employee flagged for transfer gets the prompt on the UI thread. Second, a failing transfer shows the message before the window closes.